The editor controls report modified objects to the change tracker, DrametroObjectModifiedProperties, through methods with opaque names such as fmy, fna and SetValues4Update. A call site does not say what it does or what kind of object it marks. The same name, fmy, is used for both assemblies and geo objects. This makes the tracking code hard to read, review and extend. Each notification should say plainly which kind of object (assembly, geo object, geo variation, point group, material) it flags as changed, and the current behaviour should stay exactly as it is.

In this control, edits to a Baugruppe are reported by calling DrametroObjectModifiedProperties?.fmy with the assembly, except when ParentBaugruppe is null or the modifier dialog is not closed with OK. That covers the text-box fields VarGeometryGroup, SelZiel and SelProduktgruppe, the three handlers that mark ParentBaugruppe when it is set, and the modifier dialog closing with DialogResult.OK. Elsewhere the same fmy receives a GeoObject, fna receives a Punktgruppe or a GeoVariation, and SetValues4Update receives a material. The names say nothing, and fmy probably resolves to different overloads depending on the argument type, so a reader cannot tell from a call site what is being recorded.

My plan is to rename the tracker's entry points per object type: MarkBaugruppeModified, MarkGeoObjectModified, MarkGeoVariationModified, MarkPunktgruppeModified and MarkMaterialModified. I could keep the overloads under one clearer name, but then the call sites would still depend on overload resolution and stay unclear. Naming the type in the method makes each call self-describing. It also means a wrong argument type fails to compile instead of quietly reaching another overload.

Every call site must change together with the tracker class itself, including files I am not editing here. I will check that nothing else still calls fmy or fna, reflection or designer code included. The surrounding logic stays as it is: the null-conditional calls, the ParentBaugruppe != null branch and its else-if fallback, and the rule that the modifier dialog marks only on OK. A test should confirm that each edit path still flags the same object, and that cancelling the modifier dialog flags nothing.